Two things stay on the output when they should go off air. A records graphic shown with the RK check stays on screen when the operator moves to the next page, such as the race result, or presses Clear. A free-text lower third (a key using the Sottopancia template) leaves its text on screen when a page from the same button group unchecks it. Both should disappear the moment their key or group is hidden, so that stale graphics never stay on air.

The hide routine chooses what to take down with a Select Case on the group name. The records branch matches only "RK1", "RK2", "RK3" and "RKALL", so a hide request that names the group "REK" never reaches the code that calls HideData("REK"), and the record stays on air. Adding "REK" to that Case list is the smallest fix, and it reuses the existing branch instead of adding a separate one. The lower-third problem is a mapping issue. The layer mappings place TEXT_SOTTOPANCIA in the SOTTOPANCIA group, but its target is Layer_Controllers.Generic. The branch that ends by deactivating the Lower layer, probably the SOTTOPANCIA case, therefore hides the graphic but leaves the text on Generic. I will add a HideData("TEXT_SOTTOPANCIA") call to that branch. I won't deactivate the whole Generic layer there, because TEXT_MIDDLE and the scrolling text share that layer and must not be cut.

BOX still hides only the Lower layer, so its comment needs to say it matches SOTTOPANCIA except for the text key. The comment on the mappings also needs to say that hiding SOTTOPANCIA touches Generic as well. Tests should check three things. First, a record shown with Ck_RK is gone from the REK layer after b_Gara_Risultato and after ClearVideo. Second, a Sottopancia text key is unchecked and its text is gone from the output after another button in the same group is pressed. Third, for safety, text on TEXT_MIDDLE is not cleared by hiding the lower third.